The program is about to ask the user for the interface language at start-up whenever none is stored, showing a modal window with one button per flag. The UI tests do not expect that window. A test that resets the registry, or one that starts the program as its own mono process with a fresh home, would stop at the question. Tests need a way to start with a language already stored so that no question appears.

Today FreshRegistry deletes the program's key under HKCU, then calls MyApplication.PrepareStart to recreate it, and sets LicenseAccept when asked to. PrepareStart is changing: it will read a "Language" value, and if that is empty it will open a LanguageForm dialog and store whatever is chosen. If FreshRegistry keeps calling it on an empty key, every in-process test will block on that dialog. So before PrepareStart runs, I recreate the key myself and write Language. The value comes from a new optional parameter that defaults to "en-US". A test that wants the question can pass an empty string; PrepareStart treats "" as "none stored" and asks. Passing a language explicitly was simpler than answering the dialog in every test.

The process-level start test gives mono a throwaway HOME, so the registry there is empty too. For that case I add PresetRegistry. It writes values.xml under the home's .mono/registry folder, at the path for the lowercased key, with one string value per "name=value" argument. Each argument is split on the first... actually on every '=', so a value must not contain '='. Values are not XML-escaped either. That is fine for culture names, but worth keeping in mind.

Because every test class drives the same registry key and My.Forms, running them in parallel would let one test reset the key while another reads it. I disable xUnit test parallelization at assembly level. Tests should confirm that the main form opens straight away with Language preset, and that an empty language brings up the question.